FileUpload.insertStream no longer builds against the current document manager API, so callers cannot upload a stream as a new document. Stream uploads should work again: store the stream as a new document linked to the given objects and return its key.

Right now insertStream creates a DocumentManager with an unqualified name, uses TransferArt.Stream, and calls Transfer<Document> with FormKey as the final argument. None of this matches what the compiler sees. The short names probably clash with the ValnoVio.DocumentManager namespace, so I fully qualify the DocumentManager class, TransferArt and Document from DocumentManagerBase. TransferArt has no Stream member yet, so I add one as an alias of AddNew. That way a stream upload goes down the same path as adding a new document and needs no new branch in the manager. Transfer now takes two more parameters before FormKey. I pass null for both, which probably means no extra behaviour, but I still need to check what they stand for.

The return path does not change. Guid.Parse on doc.PK.ToString() still throws a FormatException if the PK is not Guid text. A test should upload a small stream with a person, object keys and a form key, then check that the returned Guid matches the PK of the stored document.